Several of the hand-rolled math routines in DMath carry their own inline copies of the same numeric constants: 1/ln2 is written out separately in Exp's range reduction and in Log2, the split parts of ln2 live only inside Exp, and 2/π and the three-part split of π/2 are rebuilt as locals on every trig argument reduction. That duplication invites the copies to drift apart. I want each constant defined once and shared, with every function returning exactly the same bits as today.

Right now Exp declares invLn2, ln2Hi and ln2Lo as locals before reducing x to k·ln2 + r. Log2 multiplies by a bare 1.4426950408889634 literal with only a comment naming it. The trig reduction computes invPio2 as 2.0 / Pi at run time and declares pio2_1, pio2_2 and pio2_3 locally for the Cephes-style three-part subtraction. None of this is wrong numerically. But the 1/ln2 value is typed in twice, and nothing stops a later edit from changing one copy and not the other. The split parts only work as a matched set, so a single mistyped digit would quietly cost accuracy.

I'll have both Exp and Log2 use one InvLn2, with Ln2Hi and Ln2Lo next to it, and the reduction will use InvPio2 and Pio2_1 through Pio2_3. The surrounding comments about rounding to nearest and the hi/lo split stay where they are, because they explain the algorithm rather than the values. I'll also return the reduced argument directly instead of storing it in a temporary y first. These should be compile-time constants, not static fields, so the JIT can still fold them. The values must match the current literals digit for digit. The one that needs care is InvPio2. Today it is the double quotient 2.0 / Pi, so the constant has to be that same rounded double and not a freshly typed decimal that might round differently.

A test should pin the outputs bit for bit over a sweep of inputs. Exp needs inputs near multiples of ln2/2, where k's ties-to-even rounding decides the result. Sin and Cos need large arguments and values near multiples of π/2, because that is where a slightly different InvPio2 would change the quadrant or the residual. Log2 needs exact powers of two.